The seed database path in SqlDataBootstrap is held in a variable named persistentSamplePath, but it points at StreamingAssets, not persistent data. The comment just above says the StreamingAssets copy is only a read-only seed. The name contradicts that and invites mistakes. The name should say where the file really lives, with no change in behaviour.

The bootstrap builds two paths. dbPath is the working copy under Application.persistentDataPath. The other is Samples.db under Application.streamingAssetsPath, and it is stored in persistentSamplePath. That value seeds actualSamplePath. If the file is missing and StreamingAssets exists, the code falls back to the first *.db found there. The comment says the StreamingAssets file is only read as a seed and never written. A variable named "persistent" beside that comment suggests the opposite, and someone could easily treat it as writable or mix it up with dbPath. Renaming it to bundledSamplePath matches what the comment describes. I prefer that to a streaming-assets-specific name because it tells the reader the file ships with the build.

This is a local variable in one method, so only its declaration and the one line that reads it into actualSamplePath need updating. The fallback logic, the directory creation and the path strings stay as they are. I'll confirm nothing else in the method still uses the old name. No test should change behaviour; an existing bootstrap test, if there is one, should still pick the same seed path.